Stats that carry an entity filter (blueprint, lifetime stage, tags or inventory) are never counted in the example simulation, because no requirement validator is available to the sim. Only unfiltered stats work today. Filtered stats should count exactly the entities that pass their filter.

Right now the example host registers `RequirementValidator<Sim>` as null in its context, and its comment says only stats without an entity filter can be counted. So any stat with an `EntityFilter` has nothing to check the entity against. Processors and actions that check requirements have the same gap. The simulation already registers its own services during setup, such as `SimGameStatsUpdaterService`. The validator is a simulation concern too, so it belongs there, registered as a `SimRequirementValidator` right after the stats service. It should not be a host-supplied service. Because of that, the host must stop registering the null validator. Otherwise it could shadow or clash with the real one, depending on lookup order, which is worth checking. The host comment needs rewording to match.

A test should take the start unit (the Scout, blueprint 20, no tags, no store) and add filtered constructed-count stats. It should confirm that each stat counts the unit only when its filter passes. A matching blueprint, a lifetime stage at or after Instantiation, and an excluded tag should pass. A different blueprint, stage equal to Production, a required tag, and any inventory check should fail, since the Scout has no store.